When a lava switch challenge has no challenge object and the player sets the flag before the timer ends, the challenge is still treated as failed. The failure handling should run only when the timer actually runs out. Separately, cancelling the challenge should shrink a target hole that the challenge opened, so it does not stay open.

In the branch with no challenge object, the code assumes that reaching that point means the timer ran out. The existing comment even admits that a set flag breaks out of the loop earlier and lands in the same place. So a success falls through to setting failedChallenge and runs the hole handling tied to _activatedHoleForChallenge. The smallest fix is to enter that else branch only when Flag.IsSet is false. I prefer that to restructuring the loop or adding a separate success flag, because Flag is already the signal that ends the loop early. I also need to reword the comment to match.

The cancel path stops all coroutines and starts CancelChallenge. Because the coroutine is stopped, it probably never reaches its own hole cleanup. So when _activatedHoleForChallenge is set and TargetHole exists, I call TargetHole.Shrink(true) there. I keep the null check on TargetHole. A test should check two things: setting the flag before time expires does not mark failure, and cancelling mid-challenge shrinks an activated hole.